Saving a purchase return from its window doesn't work end to end. The totals, tax and bill-discount figures come out as zero, and a saved return neither takes the stock out nor is found again by its voucher number. A return entered in the window should compute its totals from its lines, reduce stock and be retrievable.

Right now CalculateTotal and the bill-discount routine read the grid's summary values by the names dgvtVatAmount, dgvtNetAmount and dgvtTaxAmt. The grid's columns are named colNetValue, colAmount, colTaxAmt and so on, and a test filling the line uses those names. So these lookups probably return nothing, and taxable amount, total and VAT come out as zero. I'm renaming the lookups to the real columns: colNetValue for the taxable amount, colAmount for the total, and colTaxAmt for the row VAT and the gross used in the discount share.

Renaming alone isn't enough. The summary columns were never registered, so Initialize has to turn on ShowAutoSummary and add those three columns. The validation and save code still use the old dgvcmbProduct, dgvchQty, dgvchTotalAmt and dgvchDiscount names, and those need the same fix. The stock-movement switch also has to treat VOUCHER_PURCHASE_RETURN as outwards. A test should save a return of 2 against a purchase of 5 and check three things: the number advances by one, stock reads 3, and the voucher loads by its number.